The end-of-level scene setup uses generic local names that say nothing about what they hold: `result` for the parsed level time, `texture2D` for the story illustration, and `vector` for the border position where the picture is placed. The same kind of naming shows up in other parts of the codebase. This makes the code hard to read and review. Locals should describe their role, so maintainers can follow the scene setup without tracing each value. Behaviour must not change at all.

In `Script_scene_endlevel`, the setup code parses `stats_leveltime` from `GameState` into an int called `result`. It then formats that value as minutes and seconds for `m_levelTime`. Later it loads the small story picture for `Profiles.current.lastLevel` into `texture2D`. It compares the width and height of that picture to decide which border layer to hide, and stores the other layer's position in `vector`. Finally it creates the illustration sprite at `vector` plus one unit in z. The names tell you only the type, not the purpose. I plan to use `levelSeconds`, `illustration` and `borderPos`.

This is purely a local rename. The alternative, pulling these blocks into helper methods, would make the code clearer too, but it changes the file's structure and is harder to review as behaviour-neutral. A rename keeps every expression, branch and call identical. The `int.TryParse` fallback to 0, the width-greater-than-height comparison, and the z offset all stay as they are. I keep the local `sprite` because that name already fits. I also leave `Object.Destroy(m_levelTime)` for easy mode untouched. I need to check that none of the new names clash with other locals in the method, because C# would reject that.

The same clean-up applies elsewhere. `Scene` has names like `gameObject`, `num`/`num2` and others, `StandaloneMovie` has `btnok`, and `Profile` has `mapDocNode`. I will rename those the same way, without touching logic. There is no new behaviour to test. The check is that the project still compiles, and that the end-level screen shows the same time text and places the illustration on the same border as before, for both landscape and portrait pictures.